When battle resources are unloaded while weapon animator or passive skill animator loads are still in flight, those loads can finish afterwards. A weapon can then be re-added to the list after it was cleared. A passive animator callback can throw on a duplicate id, or repopulate data that was just discarded. Unloading should leave nothing behind, and late completions should be harmless.

Today AnimatorAllUnload clears weapon_list_ and walks weapon_anim_dic. It does nothing about the running load coroutines, which are tracked in weapon_anim_load_col_dic_, and its own comment admits one can add a weapon back after the clear. The fix is to stop each coroutine held in that dictionary with StopCoroutine and then clear the dictionary, so that later loads start clean. I would rather stop the coroutines than add a guard inside each one, because they are already tracked per Weapon. I still need to check that the stored IEnumerator is the same instance passed to StartCoroutine, or StopCoroutine will do nothing.

Passive loads go through an asset callback, not a tracked coroutine, so I guard the callback itself. It should add only if passive_controlor_load_flag_dic_ still holds motion_id, meaning the flags were not cleared mid-load, and passive_skill_anim_dic does not already contain it. That replaces the reliance on PassiveControlerLoad to prevent a duplicate Add. Tests should pin three things: unload during a weapon load leaves weapon_list_ empty; a passive callback arriving after its flags are cleared adds nothing; a duplicate passive callback no longer throws.